When picking a level name for an id, the game sometimes returns an empty string even though an unused name is still in the list. It makes a few random draws, which can repeat, and gives up after fewer draws than there are names. With two names it only ever looks at one. The same happens for mid-level names. It should always find a free name when one exists and return empty only when every name for that id is already in use, while still starting from a random name so picks stay varied.

Today GetUsableLV draws a fresh random index on every pass with UnityEngine.Random.Range over levelName.Count. It returns the first name not already in GameData.Instance.LvNames. After each miss it bumps i and gives up once i reaches Count - 1. Draws can repeat, and the loop stops one short of the list size, so a free name can be missed. With five names at most four draws are made. With two names only one draw is made, so the other name is never looked at. GetMidUsableLV has the same shape over midlevelName and checks against the same LvNames set, so it fails the same way.

I want the search to be exhaustive but still start in a random place. I'll pick one random start index before the loop and then walk the list in order, wrapping with (first + i) % Count. That way every index comes up exactly once. The give-up check becomes i >= Count, so the loop stops only after every name has been tried. I'm not shuffling a copy of the list, because that would allocate on each call. Simply retrying random draws more times still can't guarantee coverage. The current clamp that pins randomNum to Count - 1 no longer does anything, since the modulo keeps the index in range, and I can leave it alone. I'll also update the doc comments so they stop describing the draw-and-give-up rule.

On edge cases: with one name the loop checks it once and then returns empty, which is right. An empty list needs a look, because the modulo would divide by zero. It is probably not a real config case, but I should check whether any level entry can have an empty levelName or midlevelName. The behaviour for an unknown id stays the same.

Alongside this, SceneItem and SkinItem are being adjusted so that items with no level requirement use isBuy for their lock state. SkinItem also picks its icon only after SetCannonBtnState has run. Those changes don't touch this search. A test should fill LvNames with all but one name and check that the free name is always returned over many seeds. It should also check that a fully used list returns string.Empty, and that the two-name case finds either free name. All of this applies to both functions.